The wind analysis marks a grid cell as solid only when its centre lies within 0.6 of a step of the obstacle mesh's surface. Cells deep inside a block count as open air and get coloured by velocity. Every cell inside or near an obstacle should be treated as solid.

Right now the obstacle grid is filled by taking each cell centre, finding the closest point on obstacleMesh, and setting obstacles[i, j] when the distance is under step * 0.6. That only catches a thin shell around the surface. For a block wider than about one step, the interior cells are farther than that from any face, so they fall through as fluid and the solver runs flow inside the solid. The fix is to also mark a cell when obstacleMesh.IsPointInside reports the centre inside, using doc.ModelAbsoluteTolerance with non-strict mode. I keep the distance test because it still widens the solid region slightly around the surface, so near-surface cells stay solid. Inside tests need a closed mesh, so open meshes probably still rely on the distance check alone.

The test's expectations have to change too. It currently expects only 4 grey cells per row (x = 13.9, 14.1, 15.9, 16.1) across three rows. Now it should expect 12 per row, x = 13.9 to 16.1 on each of the three rows, so 12 * 3 grey vertices in total. The other assertions stay as they are.